The socket process classes register their protocol handlers with bare numbers such as 4000, 4001, 4008 and 4012. Only a trailing comment says which message each number stands for. These codes should be referred to by their message names so a reader can see what each handler is for. It should also no longer be possible for the number and the comment to drift apart.

Today `OtherGamesSocketProcess` calls `SetPEHandler` with literal codes: 4000 for R_INFO_CONNECTED, 4001 for R_INFO_CONNECTEDEND, 4012 for R_INFO_REQERR and 4008 for R_INFO_CHECKINCHANNEL. The only record of which code means what is the end-of-line comment. The numbers 4000, 4001 and 4012 are repeated in the login and option socket processes, and the packet senders repeat their own literals, such as 1525 or 3001, in `WritePacket`. The protocol enumerations should already hold these codes, IK for incoming messages and PK for outgoing ones. So I cast `(int)IK.R_INFO_...` at each registration rather than declaring local constants per class, which would just scatter the numbers again.

The behaviour must not change. Each enum member has to carry exactly the value it replaces, which is worth confirming in the enum definitions. Because the same sweep covers several socket classes and the packet writers, each of those needs the same careful check. The comments beside the calls can stay, though they now repeat the name. A test should check that each enum member equals its old number, and that dispatching each code still reaches the same handler.